Story and special stages should play out like building mode: the player fights the stage's NPCs one after another and the round only ends when the last one falls. Today the KO handling always asks the building-mode roster whether another NPC remains, so story stages cannot reuse this round flow correctly.

On a KO, the mode calls InGameSystem.Instance.m_CharacterManager.IsNextNPCCharacterBuildingMode(). If another NPC remains, it bumps m_iBattleRound and shows the KO UI instead of finishing. Per the comment, the winner is still set to Player, so Result reads it when the last NPC falls. The character manager also has IsNextNPCCharacterStoryMode. A story mode built on this class would otherwise have to copy the whole KO path just to swap that one query.

I'll move the query behind a protected virtual method whose base version keeps the building-mode call. A subclass then overrides only that question, and the KO, fever and winner logic stays in one place. I'll also make m_bFinish protected so a subclass's SetUI can clear it when the next NPC is bound. Tests should check two things. A multi-NPC story stage raises the round on each non-final KO and ends only on the last NPC. Building mode behaves exactly as before.